This is a readability cleanup in the map point window. In the static Show method, the window object is held in a variable named obj, which says nothing about what it is. FormatTime stores its result in a throwaway temporary before returning it. The names and flow should read clearly, and behaviour should stay exactly the same. That includes the "F3" millisecond-to-seconds formatting and the tween playback.

Right now Show calls UIDialogWindow.Show with the "UI/_Panels/MapSelectPoint" prefab and keeps the GameObject in obj. It gets the UIDialogWindow component from it, plays the TweenAlpha and tween_s forward if they exist, and then assigns mTrackData on the RaceMapPointWindow component. The name obj hides that this is the dialog window, so I'm renaming it to window. All three uses sit inside this one method, so nothing outside it needs to change. FormatTime divides by 1000.0f into a local t and then formats it on the next line. I'm folding that into a single return expression. The float division and "F3" stay the same, so 12345 still becomes "12.345".

I'm not changing any logic. That means no null checks on the GetComponent results and no other tweaks, so the cleanup stays purely cosmetic. A test only needs to confirm that FormatTime's output is unchanged, for example for 12345 and 0, and that Show still stores the track on the window it creates.